This polygon form from the land registry (cadastre) still reads its resource texts and talks to CAD through the old shared objects. Those are the string accessor, the old CAD host object, the old message helper and old names for the timing value and the picked corner points. The rest of the project is moving to the current CAD command object, message helper and string accessor. Until this form follows, it will not build cleanly against them, or it will behave differently from its sibling forms. The form should work exactly as before, from loading the parcel polygons to inserting them into the drawing, on the current shared pieces.

Today the form gets every fixed text apart from the single `,` and `]` characters in the JSON through `EncodedStrings.GetString` with a numeric id. That covers the two WKT definitions for the coordinate systems, the separators used when parsing pasted coordinates, the culture name for the Greek parse attempt, the thread's group and decimal separators, the request template and XML namespaces, the JSON fragments and all the user messages. The insert button reads a late-bound property on `mCad` to see whether CAD is running. If it is not, it calls `lorlefen_message(message_01, "")`. It then opens the DXF through a late-bound method on `mCad`, sleeps `time_paush_value`, and calls a second late-bound method. The loader takes its two corners from `p1MarkedPolygonEastingNorthing` and `p2MarkedPolygonEastingNorthing`.

The sibling forms are already moving. `Form_ktimaLayers`, `Form_polygonaKtimatologioy` and `Form_KtimaWms2` now go through `Protector.ekyHrWWdEQ`, `cadCommands`, `ShowMessage(...)` and `timeWaitOrderExecute`. The first polygon form also renames its picked points. This form has to match. Otherwise it keeps the old accessor and the old globals alive, and it reports a missing CAD connection differently from the others.

I'll keep every numeric id exactly as it is and only change which accessor resolves it. That is the smallest change with a fixed meaning, but it depends on the new accessor returning the same text for the same id. I need to confirm that, not assume it. I could leave a forwarding `EncodedStrings.GetString` in place instead. The other forms call the new accessor directly, though, so I'll do the same and check later whether the old one can go. Other forms now call typed methods such as `cadCommands.LoadDxfTodWG_File` and `cadCommands.ZoomExtents`. Here I keep the `CallByName` calls and only swap the target from `mCad` to `cadCommands`, so the member names still come from the same ids. The flow stays intact: an early return when CAD is not running, a message and exit if the open fails, and closing the form if the second call throws. The risk is that `cadCommands` lacks members with those exact names, and late binding only fails at run time. The first property read in the click handler probably sits outside any Try, so a missing member there would surface as an unhandled error. I'll check those members.

The corner rename needs care. Element 0 of each point goes to `Egsa87_To_Etrs89` as the easting and element 1 as the northing. `NW` and `SE` must use that same order. The box bounds are taken with `Math.Min`/`Math.Max`, at least for the longitudes, so swapped corners would still give a valid box. Swapped axes would not. The wait value changes name, and possibly value as well, depending on how `timeWaitOrderExecute` is set. A shorter wait could make the second CAD call run before the open has finished.

Some texts feed behaviour, not just display. The separator pair set in Load changes the thread culture, and that change persists. The value at 204910 must still be a culture name that `CultureInfo` accepts, or every parse call throws. The namespaces and element names decide which features are found. The JSON fragments have to produce valid script for the WebView. The two EK markers decide which polygons stay out of `TB_polygon`.

A test should resolve each id used here through the new accessor and confirm it matches what the form read before. It should also confirm that constructing the Greek culture from that text succeeds. With CAD not connected, pressing insert should show the no-connection message, re-show the form and write nothing. With known `NW`/`SE` values, the request bounds should come out the same as they did with the old corner variables.